The helper that tags bypass-list names before conversion, and later strips the tags, has unreadable names: `_g3828`, `_g3830`, and `Copyright_LorriVik_g3831`. The conversion task calls it by those names. Anyone reading the conversion flow cannot tell what these calls do. The class and methods need names that say what they do, and behaviour must stay the same.

Right now the conversion task calls `_g3828._g3830(ref code)` on the source before `MainPass`. That method walks the bypass names from `_g3705._g3779` and inserts `_bypass_conversion_marker` after each match. After the optional `FinalPass`, the task calls `Copyright_LorriVik_g3831` on both header and source, which removes every copy of the marker with a plain `Replace`. The logic is sound. Only the names hide it, and the odd method name reads like a stray tag, not a description. I'll rename the class to `BypassMarkers` and the methods to `MarkBypassed` and `RemoveMarkers`. The settings collection it reads becomes `BypassSettings.Names`. I'm leaving the loop bodies untouched, so nothing changes apart from the names.

Every caller of the old names has to move with the rename. This task is one. Other call sites and the settings class probably need updating too, and a project-wide search is needed to confirm none are left. A test should check that a bypassed name goes through a conversion unchanged. It should also check that no marker text is left in either the header or the source output, including stacked markers.